The overrides that save and restore buffered native properties each give the local holding __VCL_TMP_Storage__ a different name: Temp_Storage, TempStorage, OwnStorage, local_tmp_storage, xStorage, Tmp. That makes these near-identical blocks harder to read and compare. Give that local one consistent name everywhere, with no change in behaviour.

In ControlBorder's restore path, Temp_Storage holds __VCL_TMP_Storage__. The field is then cleared so the Shape setter writes to the native control and does not buffer the value again. After that, Shape is written back only if it is assigned. The sibling classes follow the same pattern for Color, Visible, Style, CoordinateMode and SynchronizeType, but their locals go by several different names. The inconsistency is only cosmetic, but it makes these copies hard to compare or update together. I will call the local "storage" everywhere. It is short, describes what it holds, and does not clash with the field name.

This is a rename only. The handle check, the ordering of clearing the field before the setter runs, and the IsAssigned guard all stay exactly as they are. The other overrides, including both the populate and populate-from-storage halves, get the same rename. Existing round-trip tests should keep passing. At most, a test should confirm that an unassigned property still leaves the native default untouched.